The private field that caches the credits spawn position is named creditsLocationVe. The name is truncated and unclear, and it sits next to a sibling called creditsRotation. It should get a clear name that matches its sibling, so the teleport-to-credits code reads plainly. Behaviour must not change.

Right now Awake copies creditsLocation.transform.position into creditsLocationVe and creditsLocation.rotation into creditsRotation. Later, BeginEndOfTime moves the player to those two cached values, sets rollCredits on worldControl, and destroys the object. The only problem is the name. "Ve" is an unclear suffix, and the field does not pair with creditsRotation. I'll rename it to creditsPosition so the two cached pieces read as a matched position/rotation pair. This also keeps it clearly separate from the public Transform creditsLocation.

The field is private, so the rename only touches its declaration, the assignment in Awake and the read in BeginEndOfTime. No inspector-serialized data depends on the name. The values are still captured once in Awake, so timing stays the same. Nothing else in the project should need to change, though a quick search for the old name is cheap. This fits a wider naming cleanup, such as wzoom becoming targetZoom in AppControl. The check is simple: the player still lands at the credits location with its rotation when BeginEndOfTime runs.